Rebuilding infill slabs by group can fail partway through a group. The slabs are reported as not rebuilt, yet replacements already made for that group stay in the model. A failed group should leave no partial changes behind, so the report matches the model.

In the grouped loop, each group's work runs inside a try block. The catch adds every slab in the group to output. The existing comment admits that output includes slabs whose replacement was already created earlier in the same group. So the document ends up with stray new slabs, and the caller is told they were not rebuilt. I want each group to be all-or-nothing. I'll wrap each group in a SubTransaction that opens the try and commits at its end. In the catch I roll it back, but only if GetStatus() still reports Started, because the failure could come from the commit itself. This fits under the outer transaction without splitting the whole run. A failing group does not abort the groups that succeeded.

In the earlier method, the return after transaction.Commit() should come from results. I'll set output to the first item of each tuple before returning. I still need to check how results is filled there. A test should force a failure on the second slab of a group. It should then assert that no replacement from that group remains, that the whole group is in output, and that other groups still rebuild.